The using list in this DeviceSetupBusiness file has built up imports it no longer needs: ONVIF models, data-business layers, renderer internals, config and upgrade namespaces. It should list only what the code uses, so its real dependencies are clear and it stops pulling in unrelated projects.

The file sits in CyvaRia.SDKHelper.DeviceSetupBusiness and carries namespaces that look left over. These are OnvifHelper.ONVIFModel, CyvaRia.DataBusiness with its DataModels, CynoNia.ToolsHelper, CynoNia.Model.OnvifModel, IVY_Renderer.Core.UDWin, CyvaRia.SDKHelper.VideoRender, CynoNia.Config and CynoNia.Model.DeviceUpgrade. Sibling files in the same area are being trimmed the same way. One of them also drops its Define namespaces and moves to ALVOVIA_RESULT and ALVOVIA_COMMAND_ID from CynoNia.SDK. So the code probably now leans on CynoNia.SDK and CynoNia.Defines and not on these older layers.

I only drop directives, with no code edits. The ones I keep are the SDK, Defines, Wins, WinApi, Newtonsoft.Json.Linq, Renderer and Renderer.Core imports and the PTZPointInfo alias. The risk is an extension method or a type that still resolves only through a dropped namespace. That turns up as a compile error, not as a change in behaviour. The check is that the project builds cleanly and shows no new unresolved symbols. If the project references behind those namespaces are not needed elsewhere, removing them still needs a separate look.